The cached sales order used by updatesalesorder outlives the company it came from. After switching to another company with opencompany, an update for an order number that exists in both companies edits the first company's order instead of the new one. A Save that fails also leaves its unsaved edits in memory, and the next update builds on them. Updates should always act on the order in the currently open company. A failed update should not carry over into later ones.

Right now m_SalesOrder is a static that LoadSalesOrder sets, and it stays set across files. updatesalesorder reuses it, with no new query, whenever the order number matches. Nothing ties it to m_Company. When opencompany runs, Session.Open gives a new company context, but the cached order still points at the old company's record. So an update for order 10002 in the second company quietly changes the first company's 10002. The catch around m_SalesOrder.Save() also leaves the object alone. The existing comment says the edits stay in memory, and a retry or the next file would stack more edits on an object whose state no longer matches what is stored.

The simplest fix is to drop the cache at the points where it stops being valid, and not to add a company check to the reuse test. When opencompany succeeds I set m_SalesOrder to null. I also close the previous company first with CloseCompany, rather than overwriting m_Company and leaking the old context. In the updatesalesorder catch I null m_SalesOrder after the error element is added, so the next update reloads it. CloseCompany should also run before CloseSession when a new session replaces an old one, and when the form closes. That way a company is never left open against a session that is going away. I still need to check that CloseCompany handles a null m_Company, because the first opencompany has nothing to close. I also need to check whether it clears m_SalesOrder itself. The two comments that describe the cache's lifetime need updating to match.

A test should copy a company in the data file under a new name, open it, and update order 10002 with a tracking number. It should then check that each company's 10002 has its own note: the original stays unchanged and only the new one gets the added tracking line.